The UI test classes each carry their own private copies of the same control helpers: walking a control tree, finding a named control, and clicking a button. The copies differ, so a lookup can behave differently from one test class to another. Every test should share one set of these helpers that behaves the same everywhere.

In this test class, All walks the control tree, Find uses page.Controls.Find(name, true).Single() and casts the result, and Click calls PerformClick and then Application.DoEvents. SetupFileTests and GeneralTests hold near-copies. GeneralTests names its finder Field, and its Click(Control) raises OnClick by reflection. Since every window test already runs through UiThread, I'll move All, both Click overloads and a single Find<T> there, and bring them in with a static using. Each class then drops its own copies. GeneralTests renames Field to Find, and SetupFileTests replaces OnUiThread with UiThread.Run.

One edge case matters. The shared Find filters All by type and exact Name. That is not the same as Controls.Find, which matches keys without regard to case and casts afterward. I still need to check that every name this class passes matches its control's name exactly, and that Grid and the other helpers here still compile against the shared All. The existing page tests should pass unchanged.